In the tests, the reflection lookup that reads CPlayMorse's private static m_Morsetabelle is copied in more than one place, including the punctuation-menu test and the audio decoder helper. Each copy must be kept in sync by hand. The tests should read the table in one shared way so a rename or type change is fixed once.

Right now Codetabelle_ZeigtDieGespieltenCodes reads the table with a full reflection expression. It calls typeof(CPlayMorse).GetField("m_Morsetabelle", Static | NonPublic) and casts the value to Dictionary<char, string>. The helper Dekodiere in the other test file repeats the same expression before inverting it with ToDictionary. If the field is ever renamed or its type changes, both copies fail at runtime, not at compile time, and each has to be found and fixed.

I'll put one public static helper, Morsetabelle(), next to Dekodiere, with a short comment saying it is the table CPlayMorse plays from. Dekodiere will call it and then invert the result. The menu test will call it too and drop its fully qualified type names. This is a pure refactor, so the existing tests are the check. They should pass unchanged and still compare every punctuation menu entry against the same table.